Some local names in the Facade settings code tell the reader nothing. A variable called `str` holds a saved color string. A few objects get a throwaway local only to be assigned or returned on the next line. I want this tidied for readability, with no change in behavior.

In the loop that builds `_uiColors`, the value read from `AppSettings.RetriveString(color.ToString(), " ")` lands in a variable named `str`. It is later passed to `Color.ParseColor`. I'm renaming it `savedColor` so its role is clear. In the options method, a `ColorOptions` is built into a local `colorOptions` and then copied into `options.ColorOptions`. I'll assign the initializer straight to `options.ColorOptions` with the same `UseSaved`, `Mode` and `HarmonicColorLuminosity` values. The sibling facade method gets the same pass: `category` becomes `loveCategory`, and the `WallpaperOptions` initializer is returned directly.

This is purely cosmetic. The default `" "`, the `-used` check, evaluation order and the values assigned all stay the same. Existing tests for color loading and option building should still pass unchanged. A quick check is that parsed colors and the `ColorOptions` fields match what they were before.